When a report layout is saved under a new name, the save dialog refuses names already listed as user templates. It still accepts the name of a predefined template, because the list does not show predefined templates. Saving that way silently overwrites the predefined layout's stored contents. A name that matches any stored template, listed or not, should be refused so that predefined layouts stay intact.

Right now SetNewData shows the storage editor form and checks the typed name in two ways. The name must be non-empty, and it must not be in dlg.listBox1.Items. That list holds only user templates, so a name like a predefined template's passes the check. It then goes into DisplayName and SetData, which replaces the predefined item's contents. The list is the wrong source of truth for "already stored". I'll keep the list check and also require that FindItem(url) returns null. That looks at the actual storage and covers both kinds of entry. I don't want to add predefined names to the list, because the list is meant to hide them, and filling it would change what users see when picking a template. The comment should say why both checks are there.

While I'm here, the dialog forms in GetNewUrl and SetNewData are never disposed, and neither is the temporary XtraReport used when rewriting the layout's data source. I'll make each of them a using declaration. A test should call SetNewData with a predefined template's name, answer the dialog with OK, and check three things: the return value is empty, the prompt was the name dialog, and that template's stored bytes are unchanged.